Mountain fields are handled wrongly at level setup. Every field type except STAR counts as "later generated", so mountains are built at once instead of being left to generateNewMontains. Mountains should get only their type and the true flag. The background camera colour line should also compile cleanly.

IsLaterGeneratedFields returns true for every type except FieldType.STAR, so only star fields get the extra true flag. The intent is different. Every type except MOUNTAIN should be built immediately. Mountains should only receive their type and the flag, because generateNewMontains builds them later. If the check keeps pointing at STAR, mountains are probably built twice, or at the wrong time. I swap the compared value to FieldType.MOUNTAIN and rewrite the summary so it says what the method actually means. The FieldType enum is shifting elsewhere too, with NORMAL and FIELD comparisons becoming EMPTY, so STAR may no longer fit here. Its callers still need a look.

In the background setup, Camera.main probably clashes with some other Camera name reachable from the Brimerel namespace. I fully qualify it as UnityEngine.Camera.main rather than adding a using alias. A test should confirm that mountain fields return false from IsLaterGeneratedFields and every other type returns true. It should also confirm the background colour still comes from GetSkin().